The inspector reads members through one routine and writes them through another, and each does its own reflection lookup for a field or property by name. The two can drift apart in what they find and in the error they raise. Reading and setting the same name should always resolve to the same member, public or not, and fail with the same "has no field" message.

Today `SetMember` builds its own binding flags and calls `GetField`, then `GetProperty` only if no field exists, and throws `HostError` with the type name and "has no field". `Member` repeats the same search and the same message inline. The logic matches right now, but it lives in two places. Any tweak to the flags, to field-before-property order, or to the message has to be made twice. Otherwise the inspector could read a member that it then refuses to set, or the reverse. I want a single static helper that takes the target and the name and returns the `MemberInfo`, trying the field first and then the property, with instance, public and non-public flags. It throws the existing `HostError` when neither exists, and both callers use it.

I return a `MemberInfo` rather than a pair of field and property, because each caller only needs to branch once. The setter casts to `FieldInfo` or `PropertyInfo` to pick the type to parse and to set the value. The reader uses the field's or the property's `GetValue`. Since the helper either returns a non-null member or throws, the setter no longer needs its own check for a missing member. The cast to `MemberInfo` before `??` is needed so the field and property results share a type. A test should check that a private field and a property can both be read and written by name. It should also check that a field wins when a property has the same name, and that an unknown name gives the same message from both paths.